When the data-path box on the create-database page is empty, clicking Browse should still open the folder picker, starting in the working folder. Closing the picker should leave the box empty. A cancelled creation should leave the error-log link usable. Finishing without a parent form should not fail, and the log viewer's process handle should be released once it has started.

The browse helper builds a DirectoryInfo straight from the text in the box. DirectoryInfo probably throws on an empty path, so an empty box never reaches the picker. I'll fall back to Environment.CurrentDirectory when the trimmed text is empty. I won't pre-fill the box with that folder, because the helper starts from strOldPath as its return value. If the user closes the picker, the box keeps its original text, and that includes an empty one. A whitespace-only box takes the same fallback.

In the CANCELED branch the code sets lnkViewErrorLog.Visible. The link is probably already visible but disabled at that point, so I'll set Enabled instead. On success the code disposes the form and then calls frmParentForm.Close() without a check. I'll guard that with a null check, matching the guard the settings page gets for its registry-failure path. After view.Start() I'll dispose the Process, since nothing reads it afterwards. The test should clear the box, click Browse, close the dialog through btnClose, and assert that the box text is still empty.